When a card's audio is asked to load while a download of it is already running, the second request is silently dropped: its callback never fires, so anything waiting on it stalls. Also, after an assigning load of a clip from the server, the clip ends up reported as only Cached even though it is in memory. Every load request should be called back once the running download ends, and media actually loaded into memory should stay Assigned.

Today `Load` in the audio class checks `Availability` at the end. Assigned reports at once, and any state other than Downloading starts a fetch. While Downloading, nothing happens, and the comment even says OnProcessed is never invoked. In the request delegate, a response from `CachedURL` is written to the cache and `Availability` is set to Cached without condition. Earlier code in that delegate probably hands over the clip when assigning, so the state gets knocked back from Assigned.

I'd rather not start a second download for the same clip, and I won't keep skipping the callback. I'll keep a per-object multicast `waiting` delegate. A call made during a download adds its raw callback to it. The running load's OnProcessed gets wrapped: it calls the original callback, takes `waiting`, clears it, then calls what it took. I add the raw `processed` to `waiting`, not the wrapped one, so the wrapper never chains back into itself. Clearing before invoking means a waiter that calls Load again starts fresh and is not called twice. The failure delegate also goes through OnProcessed, so waiters hear of failures too. The Assigned branch runs the wrapper as well, which only flushes an empty or stale list. For the state fix, I'll write Cached only when the state is not already Assigned.

The image class has the same flaw and needs the same treatment. A test should load an image and an audio twice each with assigning on and count every callback. It should check that both end Assigned, and that a map tile loaded only for the cache ends Cached.